The Unity C# scripts are cluttered with redundant syntax. It includes parenthesized negative literals like Random.Range((-10), 10), needless casts to Component and object, fully qualified UnityEngine types, and stray `new` modifiers. I want these scripts cleaned into idiomatic, readable C# that behaves exactly the same, so they are easier to maintain.

In the money script's Awake, the impulse force and torque on transform.root.rigidbody are built with Random.Range((-10), 10) for the x and z components. The extra parentheses around the negative literal do nothing. Dropping them leaves the same integer overload of Random.Range with the same arguments, so the -10 to 10 and 15 to 20 ranges are unchanged. pickup_weapon has the identical pattern in its Awake, so I clean it the same way and keep the two consistent.

The same tidy-up applies elsewhere. I remove ((Component)this) casts, MonoBehaviour.print((object)...) wrappers, and (object) casts on yield return. I also drop UnityEngine prefixes and the `new` on kill_some's methods, and replace 57.29578f with Mathf.Rad2Deg. Every one of these must be purely cosmetic. Rad2Deg needs a quick check that it matches the literal. I'd rather edit in place than restructure anything. A test is mostly compile-and-play: spawned pickups should still get a random upward impulse and spin.